Report columns are sized to arbitrary widths in twips, so text laid out in the report's default font does not line up cleanly with the column boundaries. I want column widths to fit whole spaces of that font, so the columns and the text stay aligned.

The AppHelpers module has helpers like ToTwips, but nothing ties a column width to the font the report actually draws with, Tolerances.DefaultFont. Widths are computed freely, so a column edge can fall partway through a character cell and the padded text drifts from the grid. I plan to measure one space in that font with TextRenderer.MeasureText using NoPadding, so GDI's extra margin does not inflate it. I convert the result to twips and round the requested width up to a whole multiple of it. Rounding up means a column never shrinks below what was asked for. I build a System.Drawing.Font from the font name and size and dispose it with Using.

If the measured space comes back zero or negative, I return the width unchanged instead of dividing by it. Callers that size columns still need a look so they pass their widths through this helper. A test should check that the result is never smaller than the input and is an exact multiple of the space width. It should also check that a width that is already a multiple stays the same.